LevelInfo keeps a boss reference that nothing in the game reads, and it searches the whole enemy list for it every time RefreshBoss is called. I want that unused boss tracking gone, so the level state carries no dead data, while existing calls to RefreshBoss keep working.

Today RefreshBoss runs a Find over m_currentEnemyObjects. For each entry it gets the Enemy component, guarding against destroyed objects, and stores the first one with m_isBoss in the public m_boss field. As far as I can tell nothing consumes m_boss, so the scan is wasted work. I still need to search the project to confirm that. Because the field is public, any script that reads it will fail to compile once the field is gone, so the build itself checks my claim.

I could delete RefreshBoss entirely, but it is probably called from spawn and kill paths elsewhere. Keeping it as an empty method with a comment removes the dead state without touching those callers. The old null guard no longer matters, since nothing is searched. A test should check that calling RefreshBoss, including with destroyed entries in the list, leaves the enemy list unchanged and throws nothing.